On momo video pages, the title and small thumbnail URL come out with HTML entities still in them. A title like "Momo &amp; movie" is not shown as "Momo & movie", and an escaped "&amp;" in a thumbnail query string stays escaped, so the image link breaks. Both fields should arrive as plain, usable text.

Right now the values after "mediaTitle:     '" and "//thumbnailUrl:   '" are passed through UnEscape before they go into the title and img_small_url elements. The page writes these strings with HTML entities, and UnEscape probably does a URL-style unescape rather than entity decoding. So "&amp;" survives, and a literal '+' or '%' in a title could be changed by mistake. The fix is to decode these two values with WebUtility.HtmlDecode instead. That matches how the page actually encodes them, and the framework already covers named and numeric entities, so I would not add entity handling to UnEscape.

Other fields in PageToXml still use UnEscape. I need to check how each of them is encoded on the page before changing any of them. A test should fetch page "77" and check two things: the title reads "Momo & movie", and img_small_url reads the thumbnail URL with a plain "&" between its w and h query parameters. The other field checks should stay as they are.